When the print form runs under Mono and no installed printer matches the default printer name, the printer combo box is left with nothing selected. Printing from that state then fails, because an empty printer name throws. The form should always start with a usable printer selected.

Today the loop over InstalledPrinters adds each name to Printer_ComboBox. It selects an item only when that item's text equals the PrinterName of a freshly created PrinterSettings, which is the default printer. If nothing matches, the comment says plainly that no printer is selected, so SelectedIndex stays at -1. Under Mono the default name probably doesn't line up with any installed entry, or comes back empty. Later code that reads the selection then ends up with an empty PrinterName, and that throws.

After the loop I'll check for no selection and fall back to index 0, but only when the list has items. That guard keeps a machine with no printers from raising an out-of-range error. I'll keep the name match as the first choice so Windows behaviour stays the same, and I'll update the comment. A test should cover three cases: no match selects the first printer, a match keeps the matched one, and an empty list selects nothing. The other Mono fixes, for the preview toolbar, the print controller and PrintableArea, sit elsewhere.